The shared ad counter and the rate prompt counter are defined as constants, but their static fields start from hard-coded 15 and 30. The rate reset also writes a literal 30. If someone tunes a constant, the counters silently drift out of sync. The comment describes contadorRates only as a frame-rate cap, which misleads readers. The pause image setup and the scene reload call are also untidy. Behaviour must not change.

The class already declares contadorReset as 15 and contadorRates as 30. Yet contadorAds and Rates are initialised with bare 15 and 30, and ResetContRate sets Rates back to a bare 30. The values match today, so nothing is broken. But the constants are not the single source of truth. Changing contadorRates would leave the static start value and the reset disagreeing with it. I will initialise both statics from the constants and make ResetContRate assign contadorRates. ResetCont probably already uses contadorReset, but I want to check it too. The doc comment says contadorRates only caps the frame rate in Awake. It clearly also drives the rate prompt counter, so the comment should say both. I will keep the frame-rate mention, since it probably is used in Awake.

Two small cleanups come with this. In the pause setup a local variable is named Color, the same as the type, which reads confusingly. Renaming it to lowercase changes nothing. The LoadScene call in Reset has redundant double parentheses around "PlayFast". All of this is behaviour-neutral. A test should pin down that contadorAds starts at 15 and Rates at 30, and that ResetContRate restores 30.